The Debtors/Creditors Outstanding screen parses its debit and credit amounts with the phone's current culture. When the decimal mark is a comma, such as German, amounts with paise like 10100.5 are misread and the totals come out wrong. The totals should stay correct under any locale, and a test should show that they do.

The outstanding report reads each Dr and Cr string from the database and passes each non-empty one to Convert.ToDouble with no culture. Under de-DE, "10100.5" is not read as 10100.5, so the totals shown in txtDebitTotal and txtBalanceTotal go wrong. The fix is to parse with the invariant culture, which is how the database stores the numbers. To prove it, I want a test that puts a fractional amount into the outstanding table for one ledger, switches CurrentCulture to de-DE, and opens the creditors outstanding menu. It then checks that the totals are formatted with a comma, such as 19550,5, while the report's sums stay correct. CurrentCulture must be restored in a finally block.

Such a test needs a company file changed by SQL. The helper that copies the demo company currently lives privately in CompanyFileTests. The voucher test also copies the file and runs SQL itself. I'll move the helper into the shared base class and make Storage protected. I'll give it an optional sql argument that opens the copy with SqliteConnection, password "abc", and runs the statement. Then the voucher test, the company-file tests and the new test can all share it, and the voucher test drops its own imports.